The world map shows one card per chapter in the save data, and that includes the tutorial's auxiliary "Training" chapter. Players get a card they can't meaningfully use. The map should list only the real worlds (Desert through Swamp, four cards) and leave the Training chapter out.

Today the map test asserts that the number of children under "Worlds" equals Manager().GetData().Chapters.Count. That means the map builds one card for every chapter in the data, and the data probably includes the tutorial's "Training" chapter, which has no place on the map. The fix belongs in the code that populates the Worlds container. It should skip the Training chapter rather than drop the last chapter or cap the count, because that ties the exclusion to the chapter's identity and not to its position. I still need to check how the tutorial chapter is marked in the data, and whether card indices are used to look up chapters when a button is tapped. Skipping a chapter could shift those indices, so world(Clone)[1]'s blocked panel and buttons must still map to the right chapter.

The test should pin down the result directly. It should expect exactly 4 cards, with the card at index 3 titled "Swamp", and no card titled "Training" anywhere in the shown tree. That makes it fail on both an extra card and a misordered or misaligned one. The existing checks on the first card and on the locked second card stay as they are.